Bare references to the shared helpers (FigureManager, AudioPlayer, Popup) no longer resolve unambiguously throughout the project. The reason is that Zomon is becoming the central place these services are reached through. In the battle scene, figure loading and sound playback still use the old unqualified names. This probably keeps the project from compiling cleanly, or points the calls at the wrong thing. The battle scene should call these helpers the same way the rest of the codebase now does, with no change in behaviour.

In this part of BattleScene, the creature figures for both the player and enemy sides are loaded through a bare FigureManager.LoadFigure call. The charge FX, the creature put-down frame and the attack impact all play sounds through a bare AudioPlayer.PlayFX. Other files are moving to reach these services through Zomon: AnimationSoundPlayer, the other BattleScene partial, IMConversationsScreen and the new EvolveScreen all use Zomon.AudioPlayer, Zomon.Popup and the like. The unqualified name AudioPlayer is still used as a type, as in AudioPlayer.FX.BUTTON. So I'm reading it as this: AudioPlayer (the class) and Zomon.AudioPlayer (probably an accessor or member on Zomon) are now separate things, and the static call through the bare type is no longer the intended entry point. I'll check how Zomon exposes these members before touching anything.

I'll qualify each call with Zomon and leave the arguments and delegates exactly as they are, including the random "Attack_impact_" suffix and the figureIndex capture. I'm not adding a using alias or a local shortcut, because the other files spell out the full Zomon prefix and I'd rather match them. Other partials and callers need the same sweep, and the renamed parameters and SkillType come in elsewhere along with it. What a test or manual check should confirm is that battles still load both teams' figures and play the same FX at the same moments.